The DI API service wrappers are cluttered. Many methods store the result of InvokeDiService in a local variable and then return it on the next line. The variable names are inconsistent and sometimes misleading. For example, InventoryTransferRequest is used for a StockTransfer, and Document is a local that shadows its own type name. I'd like these wrappers tidied so each one simply returns the service result, with behaviour unchanged.

In this inventory transfer request service, GetByParams, Add and GetApprovalTemplates each call InvokeDiService with the "InventoryTransferRequestsService" name, a command number and an argument array. Each assigns the result to a local and immediately returns it. The locals add nothing, and their names drift. The StockTransfer is called InventoryTransferRequest in one method and Document in another. The sibling services use names like Invoice, InventoryGenExit or result. Renaming the locals to something uniform would still leave dead lines. Returning the call expression directly removes the naming problem entirely and keeps every method identical in shape. Service name, method name, command number and arguments stay exactly as they are.

The same pattern appears in the invoice, quotation, inventory exit and purchase return services. I'll apply the identical change there, including Preview and CreateCancellationDocument, and leave their existing comments in place. There are no edge cases, because returning the expression is semantically identical to returning a local holding it. Existing tests of the wrappers should keep passing untouched. If a test is wanted, it only needs to pin that each method forwards the right service name, command number and arguments and returns whatever InvokeDiService yields.